When an article's attributes are synced a second time, the existing per-language attribute row in the Wawi is not found. A duplicate attribute row is created on every run. Re-syncing should find and update the row already mapped to each language instead.

Today the loop over uniAttributes checks whether wawiAttributes has an id for the attribute's isoCode. It then queries TArtikelAttribut with a condition on the Attribut column, passing that mapped id. The mapped id is the row's own key, kArtikelAttribut, and is not the attribute-type reference. So the lookup probably misses, or hits an unrelated row, and FirstOrDefault returns null. Create then adds a fresh row for the article and shop. The fix is to filter on "kArtikelAttribut" instead. Keeping the missing-key and no-row fallbacks as they are still creates a row when nothing is mapped.

I also update the comment so it says the lookup is by key. A test should run AddAttribute twice on the same article and assert that the tArtikelAttribut count for that kArtikel stays at 2, the number the existing test already expects.